The helper that loads topic files has a singular name, but it returns every Markdown file found under a directory tree. The name misleads readers of the validation code. It should be named to match what it returns, and its behaviour should not change.

The private static helper GetTopic takes a path and an IFileSystem. It searches for "*.md" with SearchOption.AllDirectories and lazily projects each file through TopicFileAdapter.LoadFile, so it yields a whole sequence of adapters. The calling method uses it twice: once for programConfig.ApiReferenceDir and once for the "concepts" folder under DocsPath. It feeds the results into a List with AddRange and then hands the list to ValidateTopics. The singular name suggests a single topic, which is wrong given the IEnumerable<TopicFileAdapter> return type.

I'm renaming it to GetTopics and updating both call sites. The body stays identical, so loading order and lazy enumeration are unaffected. A nearby comment still says "GetTopic", and I should update it too so it doesn't go stale. Since the method is private, no other callers outside this class should exist, but a project-wide search costs little. No new test is needed; the existing build and validation runs cover it.